Triggers created from code at runtime cannot be used as they are. The test helper that builds one has to fill in the lists of other triggers to activate, trigger and disable with empty arrays first, and it only does this because those lists are probably null by default. A trigger added without a scene or inspector should work with no other triggers wired up. Several movement behaviours also have no coverage at all: Milly's wandering, Mr Lump, the old pig man at the dock, the flagger's pause and resume, the camera editor path placement, and adding a cart-track segment. These need tests.

The generic Trigger<T> helper in MovementTests makes a GameObject, puts it at a position and adds the component. It then sets activateOtherTriggers, triggerOtherTriggers and disableOtherTriggers to a shared empty BaseTrigger array before returning it. That step is a workaround. A BaseTrigger created through AddComponent probably starts with those fields null, and whatever walks them when the trigger fires would then fail. Real scene triggers never show this because their lists come from serialized data. Anything that spawns a trigger from code has to know about the hidden requirement.

I want to fix this on the trigger side. BaseTrigger should either give those fields empty defaults or treat null as empty wherever it iterates them. I still need to check exactly where that iteration happens. After that the helper can simply return go.AddComponent<T>(). Keeping the stub in the helper would hide the very case I want covered, so I drop it. Every existing test that uses Trigger<T> then becomes a check that an unconfigured trigger behaves. That includes the PathTrigger and TextboxTrigger uses I am about to add.

With that in place I can write the missing behaviour tests. Most of them need a small At helper that places a named object at a position. For Milly and Mr Lump the randomness has to be pinned down. I set lowerRandomWalkTime and upperRandomWalkTime to the same large value, set chanceOfAnotherAnimation to -1 so no extra clip is ever picked, and give a single clip in animationsToRandomize. Milly walks a two-point path at speed 2, so she should be halfway after one second and at the end after 2.5 seconds, playing the wave clip. She should then walk back toward the start. GoToStart should bring her to the first point facing lookToPoint, which gives a forward of (0,0,-1), and play idle until TalkingFinished sends her walking again. Mr Lump gets the same checks against his nodes, plus facing along +x when he arrives.

The pig man test runs the whole dock sequence. He walks his loop, and StartTalking turns him toward Gnart and plays greeting, followed by idle layered with talking. FinishedTalking must stop the talking clip straight away. OpenGate walks him to openGatePosition and then turns him to face lookToPosition. MoveGnart must carry Gnart to gnartMove in about a second. The timings leave a little slack over the ideal values so turn and crossfade durations don't make the test flaky.

For the flagger, a PathTrigger drives him along a two-second tween. I pause at one second, wait another second and expect him still at the midpoint. After FlaggerResume he should finish at the end. The camera editor test uses the shared Paths() setup with attachToPath and percentage 0.5. The camera and the target should sit at their path midpoints, with the camera looking at the target.

The cart-track test builds a handler with one generated ground segment, calls AddMesh and follows nextSibling to the new segment. It checks the values I can reason about for that segment: the vertex count of 22, the first vertices landing just past the previous segment and at the end of the "hey" path, six planks under plankGroup, the Left Track z offset of -2, and the collision mesh z of 3. These tests pin down observable positions, facings and playing clips rather than internal state. Refactors inside these scripts can then go ahead without breaking them.